Calling GetValues on the cache with a token that is already cancelled should fail with an OperationCanceledException, and the next fetch for the same key should still work. Today a cancelled call can leave the cache in a bad state for later callers.

In GetValues, the cancellation check and _semaphoreSlim.Wait() both sit inside the try. When the token is already cancelled, the throw lands in the catch without the semaphore having been taken. That catch probably releases the semaphore. If so, the caller gets the wrong exception, or the lock count drifts. So I'll check the token and wait on the semaphore before entering the try, so the catch only runs once the lock is held.

The background work is also started with the token. If the token is cancelled before that task is scheduled, the delegate never runs. Then tcs never completes, and the entry in _dataProviderGetValuesTask is never removed, so a stuck fetch could be shared with every later caller. The token isn't meant to abort the shared fetch anyway, since others may wait on it, so I'll stop passing it there. The second Task.Run, the one that sets the exception on tcs, has the same problem, so it changes too. The test should pin down that a pre-cancelled call throws OperationCanceledException and that a fresh call then returns the provider's values.